Opening a saved project makes it count as modified at once, so closing or switching projects asks to save even when nothing was changed. A project that has just become current should count as unmodified, unless it is new and has never been saved.

Today the CurrentProject setter raises OnCurrentProjectChanged and then OnElementSetChanged. By the comment on OnCurrentProjectChanged, any project or element-set notice marks the project as modified through UpdateProjectModificationFlag, and the flag is cleared only when no project is open. So just making a project current, such as opening a saved file, leaves IsProjectModified true, and the save prompt fires on close even though nothing was edited. I don't want to change UpdateProjectModificationFlag itself, because the same notices probably also report real edits to properties and the element set. That marking has to keep working. Instead, I reset the flag at the end of the setter, after both notices have run: value != null && value.ProjectFilePath == null. With no project the flag is false. A new project that has never been saved stays modified. Any project that has a file path starts out clean.

Listeners that run during the notices still see the flag set, and it is only corrected once they return. I'll fix the comment on OnCurrentProjectChanged so it no longer says the flag is cleared only when no project is open. Elsewhere, the startup default project probably has no file path, so the setter would mark it modified, and the caller should clear the flag after setting it. Tests should pin down four cases. Opening a saved project leaves it unmodified. Setting an unsaved project marks it modified. Setting null clears the flag. A later element-set change to the current project marks it modified again.